The attachment object still calls shared helpers with skipped optional arguments: empty comma gaps, or calls with no arguments at all. Examples are the navigator loads after a paste, DeleteRecord, SaveDataRow, the progress bar, ReadDataTable, LaunchFile and NextAutoNumber. The rest of the project is being changed so that every call states each argument, in line with gBase becoming a class of shared members. This file needs to follow. Every call should spell out its arguments, and the attach, paste, delete, save and open behaviour must stay exactly as it is today.

Across the project, gBase is changing from a module into a NotInheritable class with Shared members. Its own calls such as IsObjectInitialized(, _tblSysNotes) now pass False instead of leaving a gap. Other classes qualify calls with gBase., gFiles. or gDialogs. and give full argument lists, for example LaunchFile(x, 0, False). The attachment object still depends on positional gaps and on calls that pass nothing. I want it to match the new convention so that nothing here silently depends on a default declared somewhere else.

In this file the affected calls are the following. GetNextFileNo calls NextAutoNumber() with no arguments. The paste paths and the single-key open call LoadNavigator(True, True, 0, , , True), or pass filt with a gap. The bulk delete uses DeleteRecord(parID, , , , , True). Several saves call SaveDataRow with one or two skipped slots, including SaveDataRow(popRow,,, True). The Excel text read calls gData.ReadDataTable(tmp). The PDF loop and its Finally block call gWait.ShowProgressBar(). The open-file routine calls gFiles.LaunchFile(fileName).

For each call I fill in the value the current optional default gives, so behaviour does not change. NextAutoNumber gets "". ShowProgressBar gets "". ReadDataTable gets "" for both trailing strings; the nearby comment says an empty textToFind returns the whole document. LaunchFile gets 0. DeleteRecord gets False, False, False, "" before the final True. SaveDataRow gets False in its third slot. LoadNavigator gets "" for the skipped string slots and a trailing True. That trailing True is not the only place where I add an argument that was not there before; the values for NextAutoNumber, ShowProgressBar, ReadDataTable and LaunchFile are new trailing arguments too. I still need to check LoadNavigator's declaration to confirm that True is what the default supplied, because otherwise the navigator load after a paste or an open would behave differently. The other values need the same check against their declarations. The surrounding gBase work may be removing optional parameters altogether, and in that case these calls would stop compiling unless they are complete.

The other approach the code suggests is to leave the gaps and rely on the Optional declarations. Visual Basic allows that, but it hides intent. It also breaks quietly if a default is later changed, or if a signature loses its optional markers as helpers move into shared classes. Explicit values cost nothing at run time and make each call show its full meaning.

I have to keep the result checks exactly as they are. The attachment-row save still counts any SaveDataRow result above -1 as success. The new-record and populate paths still require a positive key. The tracking-list path still removes an entry only when rec > 0. The bulk delete still skips empty ids and counts only deletes that return True. The beep branches after pasting stay as they are, including the one that fires when no file was attached. ShowProgressBar("") is called both inside the loop and in Finally, as before, so the bar is reset even when an exception clears pdfList.

A test should confirm that behaviour is unchanged, not that the text of the calls changed. Pasting text, an image or an email attachment with openRecord set should still load the current table in the navigator, and a text or email paste should beep when it does not. Opening a single attachment should still limit the navigator to that key. Deleting a list should return the same count, with empty ids ignored. GetNextFileNo should return the same next number. Reading an attached spreadsheet should return all its rows. Opening an attachment should launch the file and record its write time. Finally, the whole solution should build, which shows that no call here still relies on an argument slot that may have stopped being optional.